Several places in the client code use unclear names or redundant casts. Examples are a `progressname` parameter that actually holds process names, loop variables like `p` and `tempp`, and `(Image)` casts on image-list entries. These make the code harder to read and maintain. The wanted outcome is clearer, intent-revealing names and no unnecessary casts, with behaviour unchanged.

In this file, the status indicator sets `tsnetStatus.Image` from `imageStatus.Images[1]` or `[0]` with an explicit `(Image)` cast. The indexer of an image list probably already returns `Image`, so the cast adds only noise. `KillProcesses` takes `string[] progressname`, a misleading name since it holds process names, and loops over `p` and `tempp`. I rename these to `processNames`, `processes` and `process`. The logic stays the same: a `Contains` match on `ProcessName`, a `Kill()`, and the same `InvalidOperationException` catch. Because the parameter is positional, the caller passing `new string[]{"CydaBex"}` needs no edit.

This is the same readability cleanup I am doing elsewhere, for example renaming `dz` to `callBack`, `i` to `secondsLeft`, `aksMin` to `askMin` and `etdtt` to `trade`. I only rename and drop casts and never restructure, so there is nothing new to test. The only checks are that the build succeeds and that the status icon and process cleanup behave as they do now. If the image indexer's return type turns out not to be `Image`, the build will show it.